The replay loop in the Game class uses two cryptic local names: a boolean flag that records whether a recorded kick has already been sent, and an array holding the opponent's glove offset relative to the ball. Both names are hard to read. They should be renamed to say what they hold, with no change in behaviour, so the replay code is easier to follow and maintain.

In the coroutine that plays back recorded rounds, a local bool named `Fire` starts false for each round. Inside the loop that waits for `LastGoalie` to differ from `IsGoalie`, the first pass splits the points, starts `ReceiveKickOpp` with values 2 to 6, and sets the flag. Later passes yield null. So the flag really means "the kick has already been sent this round", and a past-tense name reads better than `Fire`, which sounds like a command. Further down, `Relv` holds the split parts of `OppPositions[OppPositionsTick]`. Those parts are offsets that get added to the ball's x and y before `ReceiveGlovePosition` is called. The name is unclear, and `RelVector` says it is a relative vector.

This is a pure rename. Both variables are locals, so every use sits inside this method and nothing outside the file needs to change. I keep the existing comparison style (`Fired == false`) and the float parsing exactly as they are, so behaviour is identical. No new test is needed. A playback run should just show the same kick timing and glove positions as before.